The image-rotation enum is referred to by different member names in different parts of the UI. One screen says Rotate_Minus90, another rm90, another Minus90 or Rot270, and some names mix a direction with a sign. The code that places stamps, scales answer images and aligns symbols can no longer build against a single definition, and readers cannot tell which direction each value turns. We want one consistent set of rotation names, each saying its direction and angle, used everywhere. Behaviour must not change: every screen should rotate, scale and place marks exactly as it does today.

In this scoring view, `rotateAngle` drives four things. It decides whether the part's width and height are swapped for the landscape/portrait test when the next stamp position is worked out. It picks which panel dimension each part dimension is compared against when `maxScale` is computed, for both the answer panel and the model-answer panel. It sets the inverted angle given to `ucImagePanelAnswer.RotateAngle`. It also chooses the corner alignments for the symbol and the score. All of these refer to `RotateEnum.Rotate_0`, `Rotate_90`, `Rotate_180` and `Rotate_Minus90`.

The problem is naming, not logic. Other screens that switch on the same rotation use `r0`/`rm90`, `Minus0`/`Plus180`, or `Rot0`/`UpsideDown`/`Rot270`. The enum is being settled on direction-plus-angle names: `Right0`, `Right90`, `Right180` and `Left90`, and `Right270` also appears in one stamp-text switch. Once the enum uses those names, every reference in this file has to move with it or the file will not compile. So the change here is a mechanical rename: `Rotate_0` becomes `Right0`, `Rotate_90` becomes `Right90`, `Rotate_180` becomes `Right180`, and `Rotate_Minus90` becomes `Left90`.

The code suggests a shortcut: keep the old names as aliases in the enum and leave this file alone. I don't want that. It keeps the confusion the rename is meant to remove. It would also break the switches: if `Left90` and `Rotate_Minus90` shared a value and both ended up as case labels in one switch, C# would reject the duplicate labels. A single name per value is simpler and lets the compiler find every stale reference.

The risky part is numeric. The answer-panel scaling code casts the enum straight to a number with `(int)rotateAngle` into `rotateAngleDouble`, so the renamed members must keep the same underlying values as the old ones. I still need to check that in the enum definition. The inversion switch also has to keep its crossing: `Right90` maps to `Left90` on the panel and `Left90` maps to `Right90`, while `Right0` and `Right180` map to themselves. The alignment switch must keep the same corner per angle, with `Right90` putting the symbol bottom-left and `Left90` putting it top-right.

If `Right270` becomes a distinct member rather than a synonym for `Left90`, this file's inversion switch would reach `default` and throw `ArgumentException` for it. The scaling switches would also treat it as neither upright nor sideways. That needs a look, along with the other callers (the rotate-to-degrees switch, the surface-size swap, the sheet-angle conversion) that are being renamed at the same time. The remaining files that use the enum need the same sweep.

Tests should pin down behaviour, not names. For each of the four angles, the panel should get the expected inverted angle and the symbol and score alignments should land in the same corners as before. The 90-degree cases should swap width and height in the `maxScale` calculation for both panels. The numeric value cast from each member should match what it was before the rename, so the rotation applied on screen does not shift.